Creating purchase orders through api/PurchaseOrder/Create only works when every detail line points at a purchase requisition. A line sent with no requisition detail id, on an order with an empty PRCode, should be stored as a plain line using exactly the inventory code, quantity, unit price and arrival date the caller supplied. Today such lines do not come through correctly, so buyers cannot raise an order for goods that were never requisitioned. The same request may mix requisition-based orders with these standalone ones, and all of them should be created and reported back.

The detail-writing code in the data layer already has a separate branch that builds an INSERT into PO_Podetails for a line with no requisition behind it. That branch has two faults. Its SQL text has a missing comma between an empty string literal and NULL near the end of the VALUES list, so the statement is malformed. More importantly, nothing stops execution from falling out of that branch into the requisition-based statement that follows it. That statement reassigns SQL and adds its own parameters, including @PRDetailID, so whatever the first branch prepared is thrown away and the line goes through the requisition path with an empty detail id. That path probably depends on requisition data that is not there.

The smallest correct fix is to put the comma back and wrap the requisition-based block in an else. Then the two kinds of line each reach exactly one statement, and cmd.CommandText is still set from SQL in one shared place afterwards. I could instead return early from the first branch, or send every line through a single statement that tolerates a missing requisition. But the code already keeps the two shapes apart, and an else keeps the shared execution and error handling below it intact. I will still check that the parameters the first branch registers match every placeholder in its SQL text. It sets @ID, @cInvCode, @iUnitPrice, @dArriveDate and the others, but no @PRDetailID.

Header creation and numbering should not care about this. The existing identity seeding in UA_Identity hands out the next POID, and the voucher number continues the monthly sequence. A mixed batch should therefore number consecutively.

The test should extend the existing two-order case with a third order that has an empty PRCode and an empty PRDetailID. The response must list all three orders, and the third should come back as 503 with the next monthly number and an ID of 0. That 0 is probably the value reported for a line with no requisition link; I will confirm it against what the method actually returns. The test should also join PO_Pomain to PO_Podetails for POID 503 and check the vendor, inventory code, quantity, unit price, row number and arrival date. The existing assertions on 501 and 502 stay as they are, so the requisition path is shown to be unaffected.